The DocumentPathItem message class in com.mysql.cj.x.protobuf refers to its shared parser and to its descriptor and accessor table through short, meaningless names. Anyone reading or debugging the parse paths, or the descriptor lookup on MysqlxExpr, has to look up each name to learn what it is. Nearby message types such as Capability, Array and ObjectField are being given readable names for the same things. DocumentPathItem should match them, so the parsing and reflection entry points read clearly. Public behaviour, including parser(), getParserForType() and every parseFrom overload, must stay exactly the same.

Today DocumentPathItem keeps a single internal static Parser in a field called chv. The static constructor creates it right after DEFAULT_INSTANCE as a DocumentPathItemParser. Every parseFrom and parseDelimitedFrom overload uses it, either directly for ByteBuffer, ByteString and byte[] input, or through GeneratedMessageV3.parseWithIOException and parseDelimitedWithIOException for streams and CodedInputStream. parser() and getParserForType() return it too. getDescriptor() calls MysqlxExpr.cgq(), and internalGetFieldAccessorTable() calls MysqlxExpr.cgr() and then ensureFieldAccessorsInitialized with the DocumentPathItem and Builder class literals. None of these names says what it holds. That is the whole problem: the logic is fine, but hard to read.

I'm renaming chv to parserInstance, cgq to getDocumentPathItemDescriptor, and cgr to getDocumentPathItemFieldAccessorTable. The other message classes use the same scheme: Capability's parser becomes parserInstance, and Capabilities gets getCapabilitiesDescriptor and getCapabilitiesFieldAccessorTable. Following that pattern means a reader who knows one message class can find their way in the others. I thought about adding readable aliases next to the old names so nothing else needs touching. That would leave two names for one parser and two entry points for each descriptor, and the cryptic ones would keep turning up in the code. These members are internal, not public API, so renaming them in place is the cleaner choice.

Because chv, cgq and cgr are internal, other code in the same assembly uses them, and all of it has to follow. The DocumentPathItem Builder calls MysqlxExpr.cgq() in both getDescriptor() and getDescriptorForType(), and cgr() in its own internalGetFieldAccessorTable(). Those calls must switch to the new names. There is also a property getter that returns chv, probably on the message itself, and it must return parserInstance. The definitions of cgq and cgr inside MysqlxExpr must be renamed to match. I'll give them short summary comments like the Capabilities accessors have, and keep them returning the same static descriptor and field accessor table they return now. Before I finish I still need to search the project for any other reference to chv, cgq or cgr, because any one I miss breaks the build.

This is a rename only, so nothing about how things run should change. The static constructor still creates DEFAULT_INSTANCE first and then the parser. The parser is still a DocumentPathItemParser. Each parse overload keeps its signature, its cast to DocumentPathItem, and its choice between a direct call and the IOException-wrapping helper. One thing to check is that parserInstance does not clash with another member, inherited or nested, in the same scope. The other message classes use the same field name inside their own types without trouble, so this is probably fine, but the compiler will confirm it.

I'm also fixing the doc comment on ObjectField that names "the shared parser ckh", so it no longer mentions the old field name. A comment that names a field that no longer exists is worse than one that names none.

For tests, I want to pin down that behaviour is unchanged. parser() and getParserForType() should return the same instance. A DocumentPathItem built with the builder, serialized, and read back through the byte[], ByteString, ByteBuffer, InputStream and delimited overloads should equal the original. A message missing its required type field should still raise InvalidProtocolBufferException and not come back partly built. getDescriptor() on the message and getDescriptorForType() on the Builder should return the same descriptor, probably the one for Mysqlx.Expr.DocumentPathItem. Reflective field access through the accessor table should still work on a built instance.